When the export writes integration peak types, compound peak roles and compound categories, each value is matched to the output enum by its member name. This breaks or gives the wrong value wherever the names differ. These three values should map by their numeric value, so the exported document matches the source data.

Right now IntegrationPeakResult, CompoundPeakUsage and CompoundCategory each call ToString on the source enum (IntegrationPeakType, CompoundPeakType, CompoundType) and pass the name to ByName to find the target member in PeakTypeEnum, CalibPeakRoleEnum or CompoundTypeEnum. That only works when the two enums spell every member the same way. Any difference in naming or casing, or a member the target lacks, probably makes ByName fail or pick the wrong member. I'll convert through int instead, so the integer value carries across whatever the names are.

This depends on the source and target enums using the same numbering. I still need to check each pair before relying on it. A source value with no matching number won't throw; it just becomes an undefined target value, and I should decide whether that is acceptable. I'm leaving the other mappers, such as QuantitationBasis, as they are. A test should walk every member of each source enum and assert it maps to the intended target member.